The service-loading loop in SynchronizeProjectWizard stores its lookup result in a misspelled local, `uploded`. Together with similar typo or vague names elsewhere, this makes the code harder to read and search. It should be renamed to a correct, clear name, with behaviour left unchanged.

In the wizard's service-loading loop, the code queries `BomSystemsViewItem` for an active ('A') row matching the project GUID and the service's `SourceSystemId`, and takes the first match. If there is one, it marks the service selected and copies `BsId`, `ModDate` and `ModifierGuid` from it. The local that holds this row is spelled `uploded`. The logic is right. Only the name is wrong, and a misspelled identifier is easy to miss when searching for "uploaded".

The fix is a plain rename to `uploaded` at the declaration, the null check, and the three property copies. The query, the status filter and the assignments stay exactly as they are. I am deliberately not touching the surrounding logic, so this stays a pure readability cleanup. The same kind of rename goes into other files in the same pass (`rargetFileName`, `designIem`, `seachProject`, `x`/`r`/`cont`). Since behaviour does not change, a compile and a quick check that preselection still works are enough. No new test is needed.